When columns are laid out for an interaction diagram, a message sent straight from a lifeline, with no activation bar on the sending side, is ignored. The chain of executions it starts on the receiving lifeline does not pull that lifeline into the right column, so such diagrams get a worse layout than the same diagram drawn with an activation on the sender. The column pass should treat a direct send like an execution: it should stand for the chain it starts, and the entries in each column should follow their top-to-bottom order.

Right now each column is filled by calling ModelSearchHelper.FindChildEntitiesByMetaclass on the lifeline with the SD20_ExecutionSpecification metaclass and recursion on. That returns every execution, nested ones included, in no guaranteed order, and each one is reduced to its chain through FindChainExecution. An SD20_Int_InvocationSpecification that hangs directly under the lifeline, or under some non-execution child of it, is never collected. So the receiver's chain gets no link back to the sending column.

I'll replace the lookup with a small recursive walk over childEntities. It collects executions and invocations in the order the model lists them, and it does not descend into either kind. It only recurses through other containers. Because the walk stops at an execution, invocations sent from inside an execution are not picked up twice; that execution's chain already covers them. Nested executions also stop appearing separately, which the old code only hid by collapsing them to the same chain. For an invocation I map it to GetReceiveExecution, not FindChainExecution, because the chain that matters is the one on the receiving side. I still need to check what GetReceiveExecution returns for a message with no receive execution, such as a lost message, and whether a null could reach allCols. The child order is probably the vertical order, but I should confirm that against the model.

A test should cover a lifeline that sends a message with no activation and check that the receiver's column is placed by that send. It should also check that executions with nested executions and inner sends still give one entry per chain, and that entries come out in top-to-bottom order.